The driver contract still imports the old DallenoSpace namespace, so it no longer matches the shared types, which now come from MeggerSpace. The app is to run both against a real RTMS driver program and with no driver at all. Callers such as the test views should be able to apply plain vectors, check current, or end an ALLERIA test without spelling out every prefault or name argument. The IRIG countdown is also documented wrongly: it goes negative once IRIG has started, rather than stopping at zero. The contract needs to be consistent before both drivers can be built on it.

The interface today pulls its shared types, such as VectorArray, from DallenoSpace. The drivers being written against it, one over the named pipe and one for running with no driver, both import MeggerSpace. So the interface's import has to change to match, or the signatures will not line up. ApplyVectors currently requires phase reset, prefault time, prefault current and prefault voltage on every call. ValidateCurrentVectors requires an apply time. ALLERIA_EndTest requires a test name. Most callers, for example a shot run that only outputs fault vectors, have nothing meaningful to pass for these.

I will give those trailing parameters defaults on the interface itself: false, 0 and 0f for ApplyVectors, 0 for the apply time, and an empty string for the test name. I am not adding overloads, because every implementer would then have to write and keep them in step. There is a C# subtlety here. Default values on an interface apply only when the call goes through the interface type. A caller holding the concrete class sees that class's own defaults. So each implementation should repeat the same values, as the no-driver class already does for ApplyVectors, and the pipe driver still needs a check for the same. The IRIG doc also needs fixing. It claims 0 when expired, but the pipe driver keeps a pending IRIG start time and reports the time since that start as a negative value. 0 is left meaning "not set".

A test should call ApplyVectors through IDriver with only the two vector arrays and check that it compiles. It should also check that the no-driver implementation accepts that call and that ValidateCurrentVectors works without a time. The rest of the project still needs a search for remaining DallenoSpace references.